In the runic query panel setup, the local variable `tier` holds the number of info holders to build: 6 in tier mode and 19 in kind mode. In kind mode it isn't a tier at all, so the code and comments read misleadingly. Rename it to say what it actually counts, with no change in behaviour, so future edits to the holder loops are less error-prone.

The variable `tier` starts at 6 and becomes 19 when `kindBase` is set. It drives two loops. The first clones `runicsInfoHolder` `tier - 1` times, on top of the holder already found under `runicQueryPanel`. The second, in the non-kind branch, indexes `theAtlas.runicLibraryByTier[count]` for `count` below `tier`. In kind mode the value counts kinds, not tiers. Inside a tier-indexed loop, the name `tier` also reads like a single tier value rather than a bound. That makes it easy to misread how the loop relates to the atlas size.

I'm renaming it to `holderCount`, since it really is the number of holders in `allRunicsInfoHolders`. I'm updating the two comments that mention it, and no logic changes. Any other loops later in the method that use `tier` must be renamed too, so I'll check the rest of the method for remaining references before compiling. A behavioural check only needs to confirm the holder list still ends up with 6 or 19 entries and the tier lookups are unchanged.